The table-name helpers can only give a bare name, a name with a "database.." prefix, or an archive name. There is no way to ask for a fully schema-qualified "database.dbo.table" name, or for a database prefix alone. Filters also need two more kinds: an "and" combination and raw SQL. Callers need these options to build cross-database queries and filters without hand-concatenating strings.

Today `WhatDatabaseandTableName` has only `WithoutDatabase=0`, `Archive=1` and `WithDatabase=2`. The name builder maps `WithDatabase` to `database + ".." + tablename`, and maps `Archive` to the archive database with an `a_` prefix. Nothing produces an explicit `.dbo.` schema. I am adding `OnlyDatabase=4` and `Table_with_DatabaseName_andSchemaName_cast_fromtable=8`. Both are powers of two so the `[Flags]` attribute stays consistent. The enum's comment already warns that a `HasFlag` check against the zero member is always true, so the new cases should be compared with equality. In the switch, the schema case returns `database + ".dbo." + tablename`, or the bare name when the database is empty. In the other builder, `OnlyDatabase` prefixes `this.Database + ".."` only when `Database` is non-empty. `TypeofFilter` gains `And` and `SQl`. Any code that switches over filter types probably needs a look so these values are not silently treated as `None`.

The record-operation enum also gains the aliases `Cis_udalosti` and `NastaveniDatabaze`, both equal to `AddNew`. Because they share a value, `ToString` on `AddNew` may yield any of the three names. A switch also cannot list them as separate cases. Tests should pin the empty-database and filled-database outputs for both new naming modes.